The add-in's session handling in App has no tests around token refresh, and two cases need pinning down. First, when the user listener's connection drops while the signed-in token has already expired, the app should come back with a fresh token and a running refresh timer, not go quiet. Second, when a refresh cannot reach the auth server at all, the refresh should report failure and hand the sign-out to the UI thread once, instead of acting on the caller's thread. Without tests, these paths can silently stop working and leave users either stuck or signed out from the wrong thread.

App keeps the signed-in user in App.UserContext and a private System.Timers.Timer in _timer. It also holds a private _userListener and a private _uiContext synchronization context. ConnectionClosed is the hook for a dropped listener connection, and RefreshToken returns a Task<bool>. These tests need an App in the state Revit leaves it in after startup, minus the ribbon. The fixture's NewApp builds one with the container, sets named private fields by reflection, registers it as the static _app, and ClearApp undoes that. So I can inject exactly the listener or context I need without touching WPF.

For the dropped connection, I sign in and backdate CreatedAt by more than ExpiresIn seconds so the token counts as expired. I attach a real UserListener on a plain SynchronizationContext and call ConnectionClosed. The test checks that App.UserContext now carries a different token and that the _timer read by reflection is enabled. A live timer and listener would leak into later tests, so the finally block stops the listener, invokes the private StopTimer, and clears the app.

For the unreachable server, I need a failure that is certain and offline. I start a TcpListener on loopback port 0 and stop it at once, then point FIREBASE_AUTH_EMULATOR_HOST at that endpoint, so the connection is refused. A bogus host name could hang on DNS, so I avoid that. The UI context is a small SynchronizationContext subclass that only counts Post calls and never runs the callback. That proves the sign-out was queued to the UI thread exactly once, without running sign-out code that touches forms. RefreshToken().Result must be false.

The environment variable is process-wide, so I restore the saved value in finally. Other tests that read it probably must not run in parallel with this one, and the fixture's collection setup still needs a look to confirm that. The first test needs System.Reflection imported and both need the LAYER namespace, and the counting context can be a private nested class.